When a user record is updated, the LastLogin, LastLogout and LastActivity timestamps are always converted to UTC before they are written. If a value's kind is unspecified, as happens when it was read back from the database or built without a kind, the conversion treats it as local time and shifts it. Each save can then move the stored time by the local offset. Values with an unspecified kind should be stored as they are. Local and UTC values should still be normalised to UTC.

In the user update statement, each of the three optional timestamps goes through ToUniversalTime before it is wrapped in a Constant. ToUniversalTime treats a DateTime whose Kind is Unspecified as local time. So a value that already holds UTC but carries no kind gets shifted by the machine's offset. That kind of value probably comes from a database read, where providers often return Unspecified. A user loaded and saved again without touching these fields can have their times drift on every update. The fix is to check Kind first. For Unspecified, I pass the value through unchanged. For Local or Utc, I keep calling ToUniversalTime, which converts Local and leaves Utc as it is.

I considered DateTime.SpecifyKind with Utc instead. It would give the same stored value, since the constant probably carries no kind into SQL, but a plain conditional is clearer and changes less. The three fields need the same treatment. Other places that write these columns, such as inserts or other methods in this class, probably convert the same way and still need a look. A test should round-trip a user with Unspecified timestamps and confirm they come back unchanged. It should also check that a Local value is stored as its UTC equivalent, a Utc value is stored as is, and null values still leave the columns out of the SET clause.